The generated entity classes disagree on how they maintain their relations. DirectoryGroup uses one set of maintenance-mode names for its add and remove helpers, while the user and role classes use others. Some classes also call the helpers through the context object rather than the shared `Contexts` helpers. Collection setters pass no mode at all, so what assigning a collection does is never stated at the call site. I want every relation on these entities to follow one convention:

- Assigning a collection clearly replaces the set.
- The Add helpers only insert.
- The Remove helpers only unlink.

The directory group entity should also no longer depend on namespaces it doesn't need.

Today DirectoryGroup keeps four relations: AccessRights, DelegationsBy, DelegationsTo and Roles. Each has a getter, a setter and a pair of Add/Remove helpers. The getters go through `Contexts.GetInstances` or `Contexts.GetInstancesMN`. The setters call `Contexts.MaintainInstances` or `MaintainInstancesMN` without any mode argument. The helpers pass `Contexts.MaintenanceMode.MaintenanceModeInsert` and `MaintenanceModeDelete`. The file also imports `MelvoRa.Gemini.Expressions`, `MelvoRa.Gemini.Queries`, `Gbs.Csb`, `Gbs.Csbs` and `Gbs.Gemini.Framework.WebApiModel`.

The problem is drift between sibling entities. DirectoryItem uses the same `MaintenanceModeInsert`/`MaintenanceModeDelete` names as DirectoryGroup. The user entity calls `this.DBContext.MaintainInstances`, uses `Add` and `Remove` in its helpers, and uses `InsertOnly` in its setters. The role entity removes with `DeleteFromDB`, which per its own comment deletes the AccessRight rows instead of unlinking them.

A setter with no mode relies on whatever default the maintenance method has. That default still needs a look, but either way it hides intent. I want one vocabulary across all of these files:
- `Set` for assignment, meaning replace the set.
- `Add` for the insert helpers.
- `Remove` for the unlink helpers.

I considered just renaming the DirectoryGroup helpers and leaving the setters implicit, since the enum presumably has a default. I'd rather make every setter pass `Contexts.MaintenanceMode.Set` explicitly. It makes the replace semantics obvious to a reader and keeps the setters from silently changing if the default ever moves. The user entity's `InsertOnly` setters are the sharpest case: with that mode, assignment would not replace the set. Moving them to `Set` aligns them with what the property assignment is expected to mean.

The imports change with this. The old enum names probably lived alongside the `Gbs.*` namespaces. `Contexts` and the new mode values probably come from `MelvoRa.Cymerel`, so I replace the `Gbs.*` imports and the unused Gemini sub-namespaces with that single import. I keep `MelvoRa.Gemini`. I need to compile afterwards to confirm nothing else in the file still relies on the dropped namespaces.

Other files have to move in step:
- DirectoryItem gets the same rename.
- The user entity switches from `this.DBContext.` calls to the static `Contexts.` helpers with `DBContext` as the first argument.
- The role entity's `AccessRightsRemove` and `GroupsRemove` drop `DeleteFromDB` in favour of `Remove`. That is a behavioural change: rows get unlinked rather than deleted, so anyone relying on the old deletion needs to know.
- The role class keeps a comment on its AccessRights setter saying assignment passes no mode. That becomes stale once the setter passes `Set`, and it needs fixing.
- Any other generated entity using the old names will fail to compile, which conveniently points out the remaining spots.

Tests should pin down each piece of behaviour:
- Assigning a collection to a relation leaves exactly those members linked, removing previous ones. The edge cases here are an empty collection and possibly null.
- Add keeps existing links and inserts only the new ones, including when an item is already linked.
- Remove unlinks only the given items and leaves the target rows in place. For the role relations this is the point where behaviour changes from deleting to unlinking.
- The many-to-many relations (DelegationsBy, DelegationsTo, Roles) are maintained through their link schemas. Add and Remove there should affect only the `MN_` rows, never the DelegationUser or Role entities themselves.